This file has leftover clutter that hides what the code actually does. Two delete handlers compute a selection count that nothing reads. The CSS check stores its result in a throwaway flag before testing it. The DVD thumbnail call keeps a success value that is never looked at. Indexing the typed items collection still carries a redundant cast. None of this changes behaviour, but it draws compiler warnings and makes readers wonder whether something is missing. The goal is a tidier file that behaves exactly as it does today, in line with the same tidying going on elsewhere in the project.

Right now the selection handler reads listViewVideoFiles.ItemsSource as an ObservableCollection of VideoFileListData.VideoFileListItem. It then casts vItems[iSelectedIndex] to that same type, so the cast does nothing. In both delete paths, iNrOfSelections is filled from SelectedItems.Count after the SelectedIndex range check, and nothing later reads it. In the CSS path, cMedia.IsCSS(fileName) goes into flag2, which is read once, right away, in the if. In the DVD thumbnail loop, bOK holds the result of oThumb.GetThumbnailDVD, and the code goes straight on to pThumb.GetImageWeight and pThumb.Save without checking it.

I am choosing plain removal over the other options those lines suggest. I could make bOK guard the thumbnail work, or use iNrOfSelections somewhere. Both would change behaviour, and this pass is meant to keep behaviour the same. So the thumbnail call stays where it is, and only the unused local goes. Whether a failed GetThumbnailDVD should skip the weight and save steps is a separate question. It deserves its own look rather than being slipped in here. The IsCSS call stays in the same order, after the file-existence check, so the refusal message is shown exactly when it was before.

The risks are small. Reading SelectedItems.Count has no side effect, so dropping it is harmless. Calling IsCSS inline still calls it exactly once. Removing the cast does not change the element type. The same kind of cleanup is happening in the neighbouring files: redundant int casts on integer division, unused locals, and clearer names such as bKeepFilename and sLanguageFile. Nothing else in this file needs to follow. No new test is really needed. Running the existing flows should show that selecting, deleting, loading a CSS-protected source and making DVD thumbnails all behave as before, and the build should lose the unused-variable warnings.